Several spawn helpers in OBS_Log, and in similar obstacle and effect scripts, build a new Vector3 from a pivot's x, y and z just to pass a position to Instantiate. This is noisy and hard to read. Every spawned object should keep the same placement, rotation, parenting and lifetime, with code that states that intent directly.

Right now CreatePaticleHit, CreatePaticleHitBerserk and CreateWood each call Instantiate with a Vector3 copied component by component from privotHit.transform.position or privotwood.transform.position. Transform.position already returns a Vector3 by value, so the copy adds nothing except length. Passing the position straight through gives the same argument. The rotations stay as they are. CreatePaticleHitBerserk still uses logIdle.transform.rotation, not the pivot's, and I keep that. The parenting and the Destroy delays of 0.5f and 2f stay too.

The same rebuilt-vector pattern appears in OBS_Brick, OBS_Blood, OBS_Wood, OBS_Wall and Test_Paticle, so I clean those up the same way. Where the pivot field is already a Transform, I can use .position directly. I'm not adding a shared helper; a one-argument change doesn't justify one. Behaviour should not change at all, so a check only needs to confirm that spawned effects appear at the same pivot with the same rotation and are destroyed on the same delays.